The Daily Fee Collection Report page shows all its filters and options, but none of its buttons do anything. Go, Excel, the print buttons, Column Order and the alert's close button are all dead. The "Without Admit" tick under Before Admission is also lost on every postback. The page should list the receipts or payments that pass the chosen filters and options, coloured by pay mode and with the requested totals. It should offer an abstract view, respect a chosen column order, warn on bad dates or empty results, and export to Excel and print. Staff cannot use the report until this works.

Today the page builds its filter lists. On first load it runs the change handlers for the include, date and bank-cheque checkboxes. Every report handler is empty: btnGo_Click, btnExcel_Click, btn_print_Click, btnprintmaster_Click, lnkcolorder_Click, btncolorderOK_Click and btn_errorclose_Click. The only report-related code is the static columnNames array. On postback Page_Load does nothing, which matters for cbWithoutAdm. The server renders it disabled and the page's script enables it while cbbfadm is checked. A control the server thinks is disabled does not load its posted state, so the tick never reaches the server. I will restore it on postback from Request.Form under its UniqueID, and only when Before Admission is checked.

For Go, I will validate the dates first, but only when cbdate is checked. Both dates must parse as dd/MM/yyyy and from must not be after to; otherwise an alert appears and the grid, print block and legend are hidden. I will build one parameterised query rather than pasting selected values into SQL. The array filters use "= any(@pN)", and switch-like options are folded in as "@p or …" or "not @p or …" so a single statement covers every option. The account filter takes header ids, or the checked leaf nodes of treeledger when the level is Ledger, and a CASE picks which id to compare. "Yet To Be Paid" comes from FIN_FEEALLOT_TAB less the receipts already covering each ledger, fee category and year. Those rows carry a null date, an empty receipt number and that text as their pay mode. "Both" unions the two sets. The result is ordered by date with nulls last, so dues fall at the end.

I considered pulling all receipts and filtering them in C#, but the filters are many and the data grows daily, so the database should do it. Detail and abstract views share the same rows. The detail view walks them once and emits date-wise and department-wise subtotals when their option is set. Date-wise totals are skipped when cbdgreename is checked. When only department totals are wanted, the view is re-sorted by degree code first. Amount is always kept even if Column Order left it out, and Deduct Reason is inserted before it when Reason is checked. Rows take the BackColor of the legend label at index PAYMODE_INT − 1. Mode 0, used for dues, and any out-of-range mode get no colour. The abstract view pivots totals by the chosen account level against each pay mode present, and ends with a grand total. The degree and ledger cells follow cbdeptName and cbledgacr.

Column Order keeps its choice in ViewState. The script posts "colorder" as item positions in tick order. I will keep only ticked items, then append any ticked ones it missed in their earlier order, and rerun Go if a report is showing.

Printing needs a settings step. The print-master control must gain a settings panel with a title box, a ReportTitle property and a ShowSettings method, and must switch panels when it shows the report. Excel writes spreadDet to the response as xlsx under the entered name, and refuses an empty name.

Tests should pin down several things. The default receipt list and grand total. That the date range includes both ends. That each filter narrows the list, ending in "No Records Found". That arrear, off-roll, before-admission and without-admit each widen it, and that R0010 appears only with Without Admit. That rows carry their legend colour and the legend appears only after Go. That the workbook's cells equal the grid. The workbook comparison already exists in another test, so I will move it into a shared Excel helper.